The two places in Ruya_Points that pick a random flower currently on the horn store that selection in local lists with one-letter names, `f` and `l`. Readers have to work out what each list holds. Both lists should have a clear, matching name that says they hold the active flowers that are on the horn. Behaviour must stay exactly the same.

`FindAvailableFlowerOnHorn` fills a list called `f` with every entry of `_ActiveActiveFlowers` whose `isOnHorn` is true. It then draws a random index with `Random.Range(0, f.Count)` and returns that element, or null when the list is empty. Further down, a second method builds the same kind of list with `Where(r => r.isOnHorn).ToList()`, calls it `l`, and indexes into it the same way. The names `f` and `l` say nothing, and `l` is easy to misread as `1`. I'll rename both to `flowersOnHorn`, because they hold the same kind of data. A matching name lets a reader see that the two methods select in the same way.

This is a rename only. I'm not merging the two methods into a shared helper or changing the filtering, so the random draws and return values stay the same. The existing comment about the exclusive upper bound of `Random.Range` still applies. The second method indexes `flowersOnHorn[index]` without checking the count first. That deserves a separate look, but it is outside this rename. Each name is local to its own method, so nothing else in the file or project needs to change. Existing tests should pass unchanged, including the case where `FindAvailableFlowerOnHorn` returns null when no flower is on the horn.